The closing and error paths of the pre-convert screen still report status through the old PCRM-named status handler. Other forms are moving to the LORVITEC-named one. "Conversion Done." and the Process Contacts error message should go through the same handler as the rest of the application, so status reporting stays consistent.

At Leave_click, frmPreConvertScreen hides the stop picture and calls PCRM_Status_Handling_Module with "Conversion Done." twice. The first call passes no flag and the second passes True. Then it shows frmStatusFormDisplay and brings it to front. Err_Handler builds an error string from strMessage and Err.Description, reports it the same way with True, and then uses Resume Leave_click. That means a failure also ends with "Conversion Done.", which the comment above already admits.

frmSelectGroup is being moved to LORVITEC_Status_Handling_Module, so I am renaming these three call sites as well. On the first call I pass False explicitly rather than relying on a default. The new module's optional parameter may not match the old one, and an explicit False keeps the pair's intent readable. I still need to check that the renamed module accepts a Boolean second argument and treats False the way the old call with no flag behaved. I also need to search for any PCRM_ calls left elsewhere.